The console command that exports item icons has an Execute method whose locals carry meaningless names: gameObject, component, num and num2. A reader cannot tell that the last two hold the atlas width and height. Rename these locals to describe what they hold, so the command is easier to read and maintain. The same renaming is going on across the other console commands. Behaviour and console output must not change.

Execute first looks up "/GUI/Icons/" with GameObject.Find and keeps the result in a local called gameObject. That name matches the type rather than the role. It then takes the DynamicUIAtlas component into a local called component, reads its PrebakedAtlas, and hands two int outs, num and num2, to DynamicUIAtlasTools.ReadPrebakedAtlasDescriptor along with the sprite list. The generic names make it hard to tell which out parameter is which. I'll rename them to iconsObject, atlas, width and height. The width-then-height order is my reading of that method's out parameters, and I still need to check its signature so the names aren't swapped. gameObject also reads very close to the Unity member of the same name, so iconsObject avoids that confusion.

This is a rename only. The null checks, the early returns and the three error strings stay exactly as they are. The later body of Execute probably uses these locals, for slicing or writing out the icon textures, and every use there needs the new name too, or the build breaks. The compiler will catch any I miss. No test needs new expectations, because output is unchanged. Running the command and comparing the exported icons against those produced before the rename should be enough.